In an online match, the key pressed to open the chat (or the pause that brings it up) ends up as the first character of the chat line. Opening the chat should start from an empty line, so that only what the player types afterwards is sent.

ChatInput runs every frame. When Active is set, the keys typed that frame build m_ChatText, and the text is cleared only when Clear is set or Active is false. The frame that opens the chat is already Active. So the key that caused the opening, the pause or chat key, is probably read as typed text and stays in the line. ChatInput keeps no memory of the previous frame, so it cannot tell an opening frame from an ordinary one. I add a private m_ChatActive that holds the last Active value. A frame that is Active while the previous one was not counts as the opening, and ChatInput treats it like Clear: it empties the text and returns.

I keep this inside ChatInput and leave the callers alone, so every path that opens the chat benefits, including a pause that now comes from the other peer. One edge case to keep in mind: m_ChatActive has to be updated before the early return, or the next frame would count as an opening again. A test should open the chat with the triggering key and check that m_ChatText is empty on that frame, that the next typed key shows up normally, and that closing and reopening empties it again.